In the player's scene setup, the VehicleDynamicsManager is created like every other generic manager, with none of its fields set. Its physics categories for the vehicles' ground rays and for the ground itself keep their defaults. The rays may then not hit the track's ground as intended. The dynamics manager should be configured so the vehicles' ground rays collide with the track's ground.

Right now the scene file builds most managers from a list of full type names. It loops over them and calls Add(Obj(shortName), manager) with no field values. VehicleDynamicsManager is in that list, so its raycast and ground category fields are never set. Nothing ties them to the categories the track uses, and the ground rays can miss the ground collider. The fix is to take that entry out of the generic list. I then add the manager on its own with the field tuples, the same way GCU3AudioManager already gets its snapshot event references.

The categories should live with the track, not in literal values here. So the track's static class, TrackFrance, gets a GroundCategory and a GroundRaysCategory as PhysicsCategoryTags. The manager's _vehicleRaycastBelongsTo gets the rays' category. _vehicleRaycastCollideWith and _groundBelongTo both get the ground's category, so the ground collider and the ray filter agree. I still need to check the manager's field names and types against its class. A test should confirm that the manager comes out with these three values, and that a vehicle's ground ray actually hits the track.